The ingredient-checking and ingredient-taking methods in the crafting controller are harder to read than they need to be. Parameters are copied into redundant locals, a boolean flag has an unclear name, and the return value comes from a variable that never changes. Tidy these two methods so their intent is obvious to the next reader, without changing crafting behaviour, costs or the chance of saving an ingredient.

Both HasIngredients and TakeIngredients take a parameter called itm and copy it straight into a local called item. The two names then get used interchangeably. The gold check reads itm.goldCost, and the loops read item.craftingIngredients. TakeIngredients also declares hasItems = true, never modifies it, and returns it. So that return always yields true once the HasIngredients guard passes. The flag sparetouch records whether the single per-craft ingredient saving, rolled against csc[slot].itemBonuses[2], is still available, but its name doesn't say that.

I'll rename the parameters to item and drop the aliasing locals, so every reference goes through one name. I'll return true directly instead of through the dead variable, and rename the flag to spareAvailable. These are behaviour-preserving edits. The six-slot loop, the -1 unused-slot marker, the half-plus-one reduced cost, the random roll and the gold deduction all stay exactly as they are. Renaming a parameter doesn't affect positional callers. Any named-argument calls using itm would break, so those probably need a quick search. A test should confirm what already holds. TakeIngredients returns false and takes nothing when HasIngredients fails. Otherwise it returns true, deducts goldCost, and reduces at most one ingredient by amount / 2 + 1.